The MicrophoneGainList model spells out the CSTA ed3 namespace URI as an inline string literal twice, once for its schema type and once for its particle. It should get that namespace from the project's shared string lookup, as other places do, so the value has one source.

Today XSD_TYPE and the single entry in particleInfo each build an XBQualifiedName from their own copy of the namespace literal, paired with the local names "MicrophoneGainList" and "Microphone-Gain-Item". Keeping separate copies in every model class invites drift. I plan to replace both copies with the same lookup, j.fl(279008748). I probably want that same key used wherever this namespace appears, but I still need to confirm how other classes use it. The local names stay literal because they are specific to this type. Introducing a per-class constant would only move the duplication around, so I am not doing that.

The key must resolve to exactly the same string the literal held. If it does not, qualified-name matching during decode() will reject both the element and its items. The same applies to the self-closing case, which is meant to produce an empty result. Sibling model classes are probably changing in the same way. A test should check that XSD_TYPE and the particle share one namespace equal to the ed3 namespace used by related types. It should also round-trip a populated list and a self-closing element.